Map entity validation results are named inconsistently: components and trigger handlers use different result names for the same meaning, so one handler can miss results another treats as success. All code should share one set of four outcomes: interact or ignore, each either proceeding or stopping. Only interact outcomes should fire a component's trigger handling.

In this server-side trigger code, results are walked in order of distance. A component's IServerMapEntityComponent.HandleTriggerResult(interactorId, responseBuilder) runs when its result is Interact or InteractAndStop. The result type is being reduced to four values: InteractAndProceed, InteractAndStop, IgnoreAndProceed and IgnoreAndStop. Interact disappears, so this comparison has to name InteractAndProceed instead. The meaning stays the same: both interact values trigger handling, and the ignore values are skipped. I could add an Interact alias to the enum, but that would keep two names for one meaning, which is the confusion this work removes. The IsSuccess extension makes the same two-value check and could replace the explicit comparison. I'll keep the comparison as it is so this edit stays a rename.

The rename also touches the sibling trigger code, the trigger-filter helper and several components. Their call sites all need updating or the build breaks. A few using directives here look unused, probably Gamestate.Commands, Messaging and Spells.Handlers, and I'll drop them if the project still compiles without them. A test should check three things. An entity returning InteractAndProceed gets HandleTriggerResult called. An entity returning either ignore value does not. Results are still handled nearest first.